A cleanup request for this financial controller. It carries two redundant using aliases. One re-aliases IMsPosDataClassesDataContext to the MSPOSL2S type that is already imported. The other re-aliases TotpCreator to the Dallerel.Helper type that is already imported. The transaction scope variable also uses a Hungarian-style "ts" prefix that doesn't match the file's naming. Tidy these up for readability, with no change in behaviour.

The file already imports MSPOSL2S and Dallerel.Helper through plain using directives. The aliases IMsPosDataClassesDataContext = MSPOSL2S.IMsPosDataClassesDataContext and TotpCreator = Dallerel.Helper.TotpCreator only restate names those namespaces already bring in. Dropping them should leave every reference resolving to the same types. The one risk is ambiguity. If another imported namespace, such as Dallerel.Models.Dto.Accounting.Financial.ProPaidOut or SeldaVia.Common.EltarelAttributes, also declares a type with one of those names, the alias was what settled it. I still need to check that by building, because a compile error there would mean the alias has to stay.

The second part is renaming tsTransactionScope to transactionScope. The variable is declared with a using declaration at a 10-minute timeout and is completed once at the end of the block. Those two are the only uses I need to update. The rename doesn't touch the scope option, the timeout, or the rule that nothing commits unless Complete is reached. I'm not extracting or restructuring the transaction logic, because the goal here is naming only. No new test is needed. A clean build plus the existing coverage of the clearing path, committing on success and rolling back on exception, is enough to confirm the behaviour is unchanged.